When a double-layout (DSD) file is opened in the host, the contour child is read and its analysis is created. The dual-layout general setting is ignored, though. When a dual contour layout is chosen, the analysis frame does not land where that layout says. When dual auto-run of the contour analysis is switched on, the new analysis is not run and its frame is not activated. Opening a DSD in the host should honour both settings, as the full application does. Undo should treat the whole opening as a single step, and any failure should be reported to the user.

Today OpenDsd picks a file and reads it into a DocZipStreamController. It asks moSystem.ChildReplaceReader() for a replace form data, runs ExecuteReplace on it, and wraps it in a DualParentFormData. It then adds the parent and the child to moDocumentControl. Afterwards it asks ChildReplaceReader() a second time for MakeFrameMenuItem and hands each item to RunCommand one at a time. The reader's layout steps are never called. So the chosen dual layout is never applied. The double-clicks that dual mode queues on the commands are never fired either, so auto-run does nothing. Each item also becomes its own command instead of one unit.

The reader offers a three-step layout protocol. LayoutPreProcess(surface, contour) reports whether a layout applies. LayoutProcess(commandArray, documentControl) reflects the layout over a set of commands. LayoutAfterProcess cleans up. LayoutProcess needs every item's commands gathered in one place, so the frame-creating commands have to be collected before anything can be placed. I will build a CommandArray(true). For each menu item I take GetCommand(moDocumentControl) and, when it is a CommandArray, add its CommandList entries to the collector. If the pre-process says yes, I let LayoutProcess move the frames. After that I walk the array depth first and call DblClick on every IDblClickCommand, which gives the auto-run. The whole array goes to AddUndoCommand, so undo removes the opening in one step, and ShowDocument refreshes the view.

One reader instance has to serve every step, because the layout state kept between the pre-process and the after-process probably lives on that instance. Calling ChildReplaceReader() once per use, as the code does now, would risk splitting that state. So I obtain the reader once at the top, next to creating the child form data, and reuse it throughout. LayoutPreProcess also needs the child, so the child moves out of the using block. This host reads no surface child, so I pass null for the surface argument. I still need to check that the reader accepts null there.

The layout and run steps go inside a try that catches TimsException and calls ShowMessage, so the failure is reported the way other commands report theirs. LayoutAfterProcess and AddUndoCommand sit after the catch. That way the reader is cleaned up and whatever commands did run are still recorded for undo. An item whose command is not a CommandArray is skipped by the null-conditional. That matches what the reader probably produces, but it is worth confirming. Nested arrays are recursed into before their own DblClick is tried, so the order stays depth first. When no layout is selected, LayoutPreProcess should return false and the frames keep their default places. When auto-run is off, there should be nothing queued to double-click.

I also need the LayoutReflection namespace import for the layout types. The test host document probably has to record the double-clicked frame (DblClickFrame) so a test can see the activation.

The test should select a dual contour layout whose file places Res_ContAnaFrame at 20 30 150 80, and switch IsAutoRunContAnalysis on. It needs a surface analysis system registered, because the layout code may look one up. After opening a DSD it should assert that the single FrameContAna sits at (20, 30) and is the frame that was double-clicked. It should restore both settings in a finally block so other tests are unaffected.